The data access layer still reaches up into the business layer for a few shared values: the database date format string, the "no record" message, and some global demat settings. That upward dependency means the DAL cannot be built or reused on its own and risks a circular reference between the two layers. The data layer should get these shared values from within its own namespace, with no reference to `BLL`. Behaviour must not change: dates sent to Oracle and the "no record" results returned to callers stay exactly as they are today.

In this DAL file, several methods turn dates into strings and back before binding them as Oracle parameters. They call `Convert.ToDateTime(x.ToString(BLL.BllBase.CS_DBDATEFORMAT))`, and in one place `DateTime.ParseExact` with the same format and an en-US culture. Several methods also return or store `BLL.BllBase.CS_NORECORD` as the outcome when nothing was exported: the voucher routine returns it, and the export routines assign it to `objcls.gcErrormessage`. Every one of these is a hard reference from the data layer into the business layer's namespace. A sibling DAL file does the same thing with `BLL.GlobalVariables.gcDADematIDnumber` and `BLL.cmnFunctions.gcDADematIdname`.

That upward dependency is what needs to go. The DAL already has its own `bllBase` class in the `DAL` namespace. My plan is to make it `partial`, so the shared constants can sit next to it in DAL without crowding the existing methods file. Then every `BLL.BllBase.X` here becomes `bllBase.X`. The demat lookups in the other file likewise move to a `GlobalVariables` that resolves inside DAL. Where `gcDADematIdname` used to come from `cmnFunctions`, it now comes from `GlobalVariables`, so that class has to carry that member too.

I considered two other routes. One is a `using BLL;` alias, but that only shortens the names and leaves the dependency in place. The other is passing the format string and message into each method as arguments, but that changes signatures that callers rely on. Pointing at a DAL-local class keeps every signature as it is and cuts the reference cleanly. The lowercase `bllBase` name is a bit unclear for a data-layer class. I'll keep it, because renaming it would ripple into files I'm not otherwise touching.

The values must stay exactly the same as the BLL versions, and that is where the subtle risk lies. `CS_NORECORD` is a sentinel: callers probably compare the returned string or `gcErrormessage` against the business-layer constant. Even a whitespace difference would make a "no records" run look like an error. `CS_DBDATEFORMAT` is used both to format and, in the `ParseExact` call, to parse. If the format changed, that call would still round-trip because it uses the same string on both sides, but the `Convert.ToDateTime` calls parse with the current culture. A different layout there could swap day and month or throw. So the DAL constants should be copies of the BLL ones, or the BLL ones should later point at them, so there is only one definition.

Other DAL files probably still contain `BLL.` references, and they need a search before the layer can drop its project reference. The two `GlobalVariables` members also need a look at where they get assigned. If the business layer sets them at login today, it now has to set the DAL copies instead, or the demat lookups will come back empty. Until that is confirmed, removing the reference is premature.

For tests, I want to pin down three things. First, `bllBase.CS_NORECORD` and `bllBase.CS_DBDATEFORMAT` equal their business-layer counterparts, character for character. Second, a date such as a voucher date gives the same `DateTime` value after the format-and-parse step as it did before, including for a day number under 13, where day/month confusion would show up. Third, an export that finds no rows still returns a result that callers recognise as "no record". A build of the DAL without the BLL reference is the final check that nothing upward remains.